The notification bar controls have two problems. Their Message, Title and Hyperlink properties update the visible text but never store the value, so reading a property back or binding to it gives a stale or empty result. Their ten-second auto-hide timer also runs forever, even after a bar leaves the window, which keeps discarded bars alive in memory. Property reads should return what was set, and a bar removed from the window should be free to be collected.

Right now each CLR setter writes only to its text block, MessageTextBlock, TitleTextBlock or HyperlinkTextBlock. The getter reads GetValue on the matching dependency property, which is never written by that path. That is why get and set disagree. I'm keeping the direct text-block write and adding SetValue in front of it, rather than moving everything into a property-changed callback. The callback route would mean touching the property registrations, and I'd rather keep this a small, local fix. The sibling control gets the same treatment for Message and Title. One open question: the property's metadata might already have a changed handler or a binding that feeds the text block, and I haven't checked that.

The DispatcherTimer starts in the constructor and is never stopped. While it runs, the dispatcher holds a reference to it, and its Tick handler holds a reference to the bar, so the bar can't be collected. I'll stop it on Unloaded and start it again on Loaded so a bar that is re-parented still hides itself. The ten seconds still count from construction, and a restart on Loaded begins a fresh interval. I'll update the comments to match.

Tests should check that each property returns the value it was set to and that the text block shows it. Another test should check that after Unloaded the timer no longer ticks and the bar can be collected.